Wrapping breaks when a negative value lands exactly on a multiple of the length. A negative index like -len wraps to len instead of 0, and in Loop and Repeat modes a position like -len wraps to len instead of 0. Both results fall outside the valid range, so lookups can run off the end. Negative inputs should always wrap into [0, len).

In WrapIndex, a negative idx becomes len + (idx % len). When idx is an exact negative multiple of len, the remainder is 0, so the result is len, one past the last valid index. I take the result modulo len once more. That leaves every other negative case unchanged and turns len into 0. In the Loop and Repeat branches of the position wrap, the wrap count is (int)(-pos / len) + 1. For pos = -len that gives two wraps and lands on len, which contradicts the stated aim of mapping into [0, len).

I use Mathf.CeilToInt(-pos / len) instead, because it is exactly the smallest number of wraps that brings pos to zero or above. The comment's example still holds: -0.5 with len 2 takes one wrap and gives 1.5. Tests should check that WrapIndex(-len, len) and WrapIndex(-2*len, len) return 0 and that WrapIndex(-1, len) returns len-1. They should also check that pos = -len maps to 0 in both Loop and Repeat, and that the -0.5 example still gives 1.5.